The embedded HTTP server misbehaves in two ways. Route lookups can race with route registration. A request body is sized entirely from the Content-Length header, so a client that disconnects early leaves zero padding. Handlers need consistent routing and only the bytes actually received.

Right now the dispatcher calls routes.TryGetValue without holding the lock, and takes lock(routes) only for the prefix scan. If another thread registers a route at the same moment, the dictionary can be read while it is being mutated. So the exact-match lookup and the prefix fallback both need to sit inside one lock(routes) block. Handler invocation stays outside the lock, so a slow handler does not block other requests.

For the body, the code allocates new byte[contentLength] at once, before any data arrives. When the peer closes early, the loop breaks and ctx.body stays at full length with zeros at the end, which looks to handlers like a complete upload. A large declared length also forces a large allocation immediately. I will read into a 64 KB buffer, capping each read at the bytes still expected, copy into a MemoryStream, and set ctx.body from it. A test should send a body shorter than its Content-Length, then close, and check that the body length equals the bytes actually sent.